The damage handling for computer-controlled units is harder to read than it should be. A vague local name is used for the joined list of shooter names. Some methods alias `this` into a local and call their own helpers through that alias. One Unity object check carries an explicit bool cast that the next method does without. Please tidy this so it reads as ordinary, consistent C#. Damage, RPC calls, textures, sound, smoke and kill reporting must behave exactly as they do now, since this code runs in networked play.

Today `ApplyingDamage` and `ApplyingDamageDumb` both join `shooterNames` through `Game.inst.StringBuilder` into a local called `arg`. If `networkView` is set, they send it with `d` to the `ApplyDamage` RPC on all clients. The `ApplyDamage` RPC splits the string back into an array, subtracts `d` from `armour`, and then does one of two things. If armour is still above zero, it calls `ChangeDamageTextures` over the network, guarded by `(bool)networkView`. Otherwise it plays the explosion sounds, starts smoke, zeroes the target tracker entry, reports the kill and destroys the object. Both `ApplyDamage` and `ChangeDamageTextures` begin with `CPUDamageControl self = this;` and call `PlaySFX`, `PlaySFXDelayed`, `StartSmoke` and `ChangeTurretTextures` through `self`.

None of this is wrong in behaviour; it is noise. The `self` alias is the same object as `this`, so calling the instance methods directly is identical. The `(bool)` cast on `networkView` is redundant, because the Unity object is already tested in a plain `if (networkView)` a few lines up in the same type. So I'll use the plain form in both places rather than adding casts everywhere. Renaming `arg` to `names` says what the value is. The new name won't clash with the array `names` inside `ApplyDamage`, because that is a different method, and the parameter there is still `shooterNames`.

I'll keep the RPC method names, argument order and the string passed to `Split` untouched, since remote peers depend on them. The same cleanup belongs in the fire-control component: drop its `self` alias around `MuzzleBlast` and the `(bool)` cast on `Game.inst.beginPlay`. For that cast I still need to confirm that `beginPlay`'s type converts to bool without it, or the code won't compile.

Because the intent is no behavioural change, a test should pin the observable effects. A hit that leaves armour above zero should send `ChangeDamageTextures` and nothing else. A lethal hit should play both sounds, start smoke at the unit's position, set the tracker entry to 0, call `IveBeenKilled` with the split names, and destroy the object. The texture swap should still choose the second colour map for armour 50–90 and the third for 10–49.